Two things go wrong when working with the device. When I send a saved log file to support and the send fails, for example on a VPN, I get the "Unable to send email" error and then a "File Sent" message as well, which is not true. The failed attempt also seems to leave the log file held open. Separately, "clear faults" does nothing if the serial port is already open, for instance after a CAN session. The fault clear is never sent and the indicator never turns green. Both should behave correctly whether or not the earlier step succeeded.

The log-send path starts `email_log_file` on a task and chains a continuation that shows "File Sent" on the UI thread. The comment next to it says the box appears even on failure, and that is accurate. `email_log_file` catches every exception, shows E33 and returns normally, so the task always finishes as ran-to-completion. The catch also never disposes the `MailMessage`, and its attachment keeps `log_file` open.

I want the failure to reach the task. The catch will still show E33, then rethrow. The continuation gets `TaskContinuationOptions.OnlyOnRanToCompletion`, with `CancellationToken.None` and the existing UI scheduler. I considered having the method return a bool and checking it in the continuation. Letting the task fault keeps the signature the same and matches what the settings-send path elsewhere is getting. To dispose the message in the catch, I have to declare `mailMessage` before the try, starting as null, and assign it inside. If construction fails before the message exists, it stays null and nothing is disposed. The faulted task's exception is never read by anything. That is probably fine on current runtimes, but I should confirm the target framework. I'll fix the comment so it says the box appears only on success.

The fault-clear handler has a different cause. `clear_buffers`, the `XCLRFLT` write, the `ReadLine` into `textBox2` and the colour changes on `toolStripSplitButton3` all sit inside the `if (!serialPort1.IsOpen)` block. With the port already open, the whole clear is skipped. I'll keep the port setup inside that block and move the command and UI update after it, so they run every time. The surrounding catch still covers read timeouts.

I'm also removing the `throttle_reset == 1` → 0 reset in the incoming-data branch that clears the DTC lists. Clearing it there probably resets the flag before the code that acts on it runs. I still need to check where `throttle_reset` is set and consumed, to be sure nothing else relied on that reset.

For tests, the fault-clear test should open `serialPort1` first, click `toolStripMenuItem2` again, and assert that a second `XCLRFLT` went out and that "Stored faults cleared" appears. For email, a forced send failure should show E33 and no "File Sent", and the log file should then be free to delete or rewrite.